The account panels that list active devices and show a freshly made share code no longer build against the shared button-drawing helper. Their calls pass the hover and warning flags by parameter name, and the helper's parameters are being reshaped. Other screens also have calls that rely on the flags being optional. The project should compile again, and every button should look exactly as it does today: not highlighted and not in warning style. These calls should also keep working if the helper's parameter names change again later.

In the device-list branch and the share-code branch, the panel draws its two buttons through `_ui.DrawButton`. The first is the full-width action ("注销其他设备" or "在论坛公布") near the bottom. The second is the small "返回" button. Each call passes `hover: false, warning: false` as named arguments. The same helper is being reworked alongside a wider naming pass; the enum renames in the inspect panel are part of that pass. The two trailing parameters probably no longer carry those names, or no longer have defaults. That would explain why these named calls fail, and why the main-menu calls that leave the flags out now need them too.

I could rename the named arguments to match the new parameter names. Instead I am passing the two booleans by position, as `false, false`. This matches what the other call sites are switching to. It also means another rename of the helper's parameters will not break these calls. The cost is that position now carries the meaning, so the order has to be hover first, then warning. In these two branches both values are false, so the order changes nothing here. It does matter at call sites that pass a real hover value, such as the save-library back button, which passes `_hit.Hover(back)` first and `false` second.

The fix only holds if every call of `DrawButton` in the project is updated the same way. The main-menu cloud, account and import panels are being updated together with this file. I still need to search the remaining screens for calls that use the old parameter names or leave the flags out. A clean build is the main check. After that, a visual check should confirm that these buttons keep their normal, non-hover, non-warning look and stay at the same positions and sizes.